A wizard step can't be created from just a navigation context and a title. Every constructor demands a command-refresh callback and shared data, and the one without a step number is obsolete. The designer only has a title, so it needs a way to build such a step.

Today `WizardStepViewModel` can only be built with a raise-command-changes `Action` and a `T` shared-data instance. The constructor taking exactly those is marked `[Obsolete]` in favour of one with a step number for validation. The designer only has a context and a title. Passing nulls into the obsolete overload would trigger the obsolete warning and would signal a choice the caller never made. I'd rather offer a plain constructor that calls `base(context)` and sets `Title`. This matches the lookup view models, which are getting overloads without a selection callback so owners can read the selection from the lookup itself.

Edge case: with this constructor the refresh action and shared data stay at their defaults. Any code in the class that invokes the action or reads shared data probably needs a look for null handling. A test should build a step with context and title, check that `Title` is set, and check that nothing is invoked at construction.